In the startup tests, two tests answer the same chain of start dialogs with the same inline list: continue past the splash and the unregistered reminder, answer No to the demo video question, confirm the message box, and close the tips window. The list is copied word for word. If the start sequence changes, both copies have to be edited and can drift apart. The dialog answers should be defined once and shared by both tests, and each test should still behave as it does today.

Right now UnregisteredStartShowsSplashNagAndDemoQuestionThenFadesIn and the debug-log test each call Gui.Answer with the same five form-name/handler pairs. Those are frmSplash and frmUnreg pressing btnContinue, FormDemoVideo pressing the "No" button by text, MessageBoxForm replying DialogResult.OK, and FormHelper being closed. The only difference is what follows: the first test keeps the Answerer in a variable, while the log test wraps a bare w.Show() in the using block. The duplication is the whole problem. Nothing about the behaviour is wrong.

I will move the call into a private static method that returns the Gui.Answerer, with a short summary of what it answers. Each test then gets a fresh answerer in its own using block, so disposal stays per test. A static readonly field, like the mask-editor handler I am sharing in the other test file, does not fit here. An Answerer is disposable and probably holds hook state, so one shared instance across tests would be wrong. A method that builds a new one on each call keeps the current lifetime. The first test still binds the result to `a`, and the log test still ignores it. The Action<Form> casts stay, because Gui.Answer probably takes params object and needs the lambdas typed.

No new test is needed. The check is that both existing tests pass unchanged: the unregistered start still shows splash, nag and demo question and then fades in, and the log file still gets written with "Width=" in it.